The angel's base stats are written to PlayerPrefs in two places: first-launch setup (from NPC row 100001) and the paid role upgrade (from NPC row 100002). The two copies have already drifted: the upgrade resets HurtRatio to 0, but first-launch setup never writes it. Any future stat key would have to be added in both places. I want first launch and role upgrade to write exactly the same set of keys from their NPC rows and then refresh the hero's derived stats the same way, so the two paths cannot diverge again.

Today the role-upgrade branch in GamePayImpl (pay point for "pay role up") reads the NPC row through ReadConfigureInfo.ReadNpcInfo(100002). It writes SkillIds, BaseSidestep, BaseCrit, Energy, BaseHealth, BaseProtectLevel, BaseAttackLevel, AtkTime, HurtRatio (as 0) and WalkSpeed, then calls GamePropManager.Instance.refrashAnglePreprotyInfos(). LoadSceneManager's first-launch block does almost the same thing with row 100001. It skips HurtRatio, and its refresh call comes only after the LevelReward arrays are stored. That missing key is the drift I want to remove, and the root cause is the copy-paste itself.

I'll pull the sequence into one public static method on GamePayImpl that takes the NPC id, writes every key, and ends with the refresh. Both callers then pass their row id. A static method fits because LoadSceneManager has no GamePayImpl instance, and the body uses only static config readers, PlayerPrefs and the GamePropManager singleton. I'm keeping the method beside the existing pay code rather than in a new utility class so the change stays small. A helper on PrefsUtil or GamePropManager would also work, but the pay class already owns the fuller, correct copy. In LoadSceneManager the call replaces the old trailing refresh, so all stat writes and the refresh now happen after the LevelReward setup. That order looks harmless as long as the refresh doesn't read the reward arrays, but it is worth a quick look.

The one deliberate behavior change is that a fresh install now has HurtRatio explicitly set to 0. That matches what the upgrade does, and is probably what a missing key already defaulted to, but I should confirm nothing reads HurtRatio expecting another default. A test should run first-launch setup on cleared prefs and check that every key matches row 100001, including HurtRatio equal to 0. A second case should run the role-upgrade path and check the same keys against row 100002, with the refreshed angle stats reflecting the new base values.